The order process form has no way to print or preview its voucher with the company's configured copy count and template. Other transaction forms are being given the same behaviour. When the company setting asks for a prompt, the user should get a copy-count dialog prefilled with the configured number, and cancelling it should print nothing.

Today the order process form, which already opens the employee combo's selection popup, has nothing that ties voucher output to the company settings ProcessVoucherPromptPrintCopy, ProcessVoucherPrintCopy and ProcessVoucherTemplateFile. I want a private helper that takes the document ID and an optional preview-only flag. If prompting is on, it opens a NumberSelectionDialog prefilled with the configured count. On OK it uses the entered value, and on cancel it returns without printing. If prompting is off, it uses the configured count directly. It then calls DocumentMethods.PrintOrDisplayVoucher with DocumentType.OrderProcess, and for preview it passes the extra false argument.

I'm following the same shape as the credit note, issue, journal and purchase return forms so the behaviour stays consistent. Some of those cache the dialog in a _frmPrintCopy field. Here I create a fresh dialog each call, which avoids adding a field. Callers, probably the save-and-print and preview handlers, still need a look to route through this helper. A test should pin down three things: cancel prints nothing, OK uses the entered count, and preview passes false.